The transmitter's interoperability-check command does nothing yet: running it just throws a not-implemented error. Before we send real salary declarations to a distributor, we need a quick way to confirm that the distributor computes a simple decimal product exactly as we do. The command should report the distributor's answer next to ours, flag a mismatch clearly, and optionally write a JSON status file for scripts. It should end in failure when the two results disagree.

Today the command's Execute just throws NotImplementedException, so the verb is useless. The Distributor class can now send a CheckInteroperability request and return the distributor's rounded product, so the command only has to drive it. I use a fixed first operand of 1234.56, and Operand2 from the options, defaulting to 1.00. I compute the expected value locally with Math.Round to 2 decimals, using MidpointRounding.AwayFromZero. The default banker's rounding would give a false mismatch on exact midpoints. For output I clone the invariant culture and set its decimal separator from the options, so the printed numbers follow the user's choice without depending on the machine's locale. A mismatch is printed in red and marked "MISMATCH".

The status-file handling follows the sibling ping command. A null StatusPath means no file. An empty one means the verb name plus "1.json" in the working directory. The file records the distributor URL, both operands, the distributor's result, our expected value and the match flag. The command throws InvalidOperationException on a mismatch, after writing the file, so callers see a failing exit but still get the record. Tests should pin down the midpoint rounding, the default operand, the separator in the printed line, the status-file naming, and that a mismatch throws only after the file is written.